The scheduler's job enums have been renamed: job types, step end actions and schedule types. The WFE code that registers the recurring FixSynchronizedTasks job still uses the old names, so it no longer builds. It needs to build again and keep the job running every minute, forever.

The job setup builds JobParameters with JobType.Windows. It adds one step that calls PrireNor.WFES.SynchAgentService.FixSynchronizedTasks() with OnEndStep.Quit on success and OnEndStep.ReportError on failure. Then it schedules the job forever, starting now, at interval 1 with SchType.MINUTE. The enums have been reorganized and those members no longer match. Other callers are being moved to JobType.System, OnEndStep.QuitWithSuccess and QuitWithFailure, and SchType.Minutely. The bot task job uses the same Quit/ReportError pair and is moving to QuitWithSuccess/QuitWithFailure, so that is the mapping to follow here.

I am choosing JobType.System because this is an internal maintenance job. It is not tied to a case, which the Alarm and Wait types elsewhere seem to be. The schedule arguments stay as they are: forever, start now, interval 1, only the unit member renamed. A test should check that the created job has System type, exactly one step whose success and failure actions end the job, and a minute-based recurring schedule. Other files that use the old enum members probably still need updating.